Opening the account panel replaces the signed-in user's stored password with the asterisk mask, so anything that later relies on the in-memory password, such as reconnecting or editing login details again, gets the mask instead. The panel should still show only a mask, but the user's real password must stay intact. Separately, the premium account request form has an information box whose text is never sent with the request. It should be sent.

Right now the code that opens the account view sets currentUser.password to "***********" just before calling bindUserAccount in view mode. That only worked while the password was also kept in PlayerPrefs. Reconnect now reads currentUser.password, and the saved password key is deleted at login. So once the panel has been opened, a reconnect or a second login edit would send the mask as the password. The masking belongs on the display side, not on the data.

I'll remove the assignment from the caller. In the view branch of bindUserAccount, after CData.BindData fills the Bind_ labels, I'll overwrite the Bind_password label with the same fixed mask. That keeps userData untouched and catches every caller of view mode, not only the owner path. Copying the user object before binding would also work, but it is heavier and easier to miss at other call sites. The edit branch binds the BindEdit_ fields and is unchanged. I should probably check that every view-mode panel has a Bind_password label, since Find would return null where there isn't one. I'll also update the summary comment.

For the premium request, the flagpro branch reads company, email and similar fields but skips BindEdit_information. I'll read it into the request's new information field, and the request sender adds it as data[information] for pro requests. Tests should cover two things. First, a premium request records "Harbour sounds" as information. Second, changing the login twice in a row works, and afterwards CurrentUser.password is still "secret" while Bind_password shows the mask.